Backup jobs and the scheduler build their destination folders and log file paths by gluing pieces together with a hard-coded backslash. That ties the tool to Windows path conventions and leaves the joins fragile. Destination, temporary log, zip target and copy paths should be built with the platform's own path rules, so backups and logs land in the right place wherever the program runs.

In the directory backup job, the destination is built as Destination plus a backslash, the time extension, another backslash and Name. The per-run log is formatted as LogsFolder, a backslash, then logDIR plus the time extension plus ".txt". The zip step is also handed sDest with a literal backslash appended, as a trailing-separator folder argument. The same hand-made joins appear in the SQL and Oracle jobs, in the scheduler's BkpLog and ErrLog names, in the recursive file copy, and in code that finds a file name by looking for the last backslash. I will switch the joins to Path.Combine, and the last-backslash search to Path.DirectorySeparatorChar. Where a caller expects a trailing separator, which is the folder argument to the zip routines, I append Path.DirectorySeparatorChar, so that argument keeps ending in a separator. The files that gain Path calls need a using for System.IO where they lack one.

For the directory job, the cases to check are the time-stamped subfolder nesting, which must still be Destination, then time extension, then Name. The log file must still sit directly under LogsFolder with the same name pattern. A test should pin those resulting paths and the trailing separator passed to Execute. One caveat: if Name or the time extension were ever rooted, Path.Combine would drop the earlier parts, so that probably needs a look.